Play-based tests can attach a script to a GameObject by its type name, but they have no way to press one of that script's buttons by name. Tests need to trigger a click handler, such as a close or scroll handler, the way a button would, so popup and ad flows can be exercised end to end.

Today the Play base class has Attach, among other helpers. It looks up the script type by name in the repro assembly and calls GameObject.AddComponent with that type through reflection. Nothing does the matching step for a button press, which means finding the script already on the object and invoking one of its public methods. A button's click usually ends up there. I am adding a Call(target, script, method) helper. It resolves the type the same way, gets the component with GetComponent, and invokes the named method with no arguments. Attach keeps the same behaviour, written as a single expression.

I use reflection on GetComponent because tests that know the type can call Clicked() directly. Call is for scripts that are known only by name. There is an edge case: if the component is missing, GetComponent returns null. An instance method then fails at invoke time, so a misnamed button setup fails loudly. Methods that take parameters are not supported. A test should call a known handler by name and assert the resulting scene change.